Three pricing bugs show up in order-line entry. Lines flagged with CritMod.Pm never get their price-grid index looked up, so they use whatever index the caller passed, even -1. Typing a PV with a supplier multiplier overwrites the second-currency purchase price instead of the second-currency supplier cost. With net coefficients on, the coefficient is computed from the gross price. All three give wrong prices and should be corrected.

Today the price-grid lookup only runs when CritMod.Pm is false and index_prix is -1. A Pm line with index_prix -1 skips the lookup and uses -1 as the index, which is invalid. The comment says callers must already pass a valid index, but nothing enforces that. I would rather drop the Pm condition so the lookup runs whenever index_prix is -1. That is more robust than checking every caller. An index the caller supplies is still used as is, and the comment needs rewording to match. A test should cover a Pm line entered with index_prix -1 and check that it gets a valid grid row.

In the PV-typed branch, PCF is computed as PV divided by vNumericFournMulti when that value is not 0. The converted result is then written to PA2 instead of PCF2. That leaves PCF2 stale and clobbers PA2. In the CoefNet branch the coefficient comes from PrixMBrut, but a net coefficient should use PrixMNetSansCoef. The branch where the coefficient is 0 stays unchanged. Tests should check PCF2 after a PV entry with a multiplier, and PV under CoefNet when the gross and net prices differ.